In the account management panel, some identifiers don't match what they hold or do. The helper that builds the "Change Password..." action is named as if it built a "Duplicate" action, and the list of password entries is named as if it held user names. Rename them so they match, with no change in behaviour, because the wrong names mislead whoever works on the panel next.

The action list is built from three helpers: add, a so-called duplicate, and delete. The middle helper, GetDuplicateActionNameAndImagePair, actually sets _changeActionName to the localized "Change Password..." and _changeActionImage to "RSM-ChangePassword". There is no duplicate action, so the name is a leftover and misleading. I'll rename it to GetChangeActionNameAndImagePair and update its one call site in the list. It's private, so nothing outside this class should depend on it, but I still want to search the project for other references or reflection-based lookups before assuming that. The label, the image and their order in the list stay exactly as they are.

Similarly, the account-loading code stores the result of cache.GetAllMachineLevelPasswordEntries() in a variable called userNames. The loop then iterates PasswordEntry objects, adding AccountId to _accountIds and GetUserNameForThisPlatform() to the list box. Calling the variable passwordEntries describes it correctly and makes clear that the user name comes from each entry. These are renames only. A test, if one exists, should just confirm the action labels and images and the order of the account list box are unchanged.